The level editor's save path still checks for the old `ScoringModel.Scheduled` value when deciding whether to record `TotalTime`. The scoring-model enum has been consolidated, so this check no longer matches it. The code must compile against the consolidated enum. Levels that use timetable-based scoring must keep getting their total time recorded when saved.

When a level definition is saved, this code fills in `Trains` and `Stations` from the timetable and station repository. It sets `TotalTime` to `Deps.Timetable.Duration()` only when the scoring model is `ScoringModel.Scheduled`, and to null for every other model. The scoring-model names are being unified across the project. Elsewhere, `Timetable`, `Standard` and `Default` all become `Score`, and `Sandbox` and `NotAvailable` become `None`. So `Scheduled` probably no longer exists, and this comparison has to move to `ScoringModel.Score`, along with the comment that names the model.

I considered mapping to some other model, but the analytics code pairs `Score` with `TimetablePlayTime`. That makes `Score` the timetable-driven model whose duration matters. The nullable cast stays, so non-Score models still save a null `TotalTime`. A test should save a Score level and check that `TotalTime` equals the timetable duration. It should also save an Economy or RushHour level and check that `TotalTime` is null. Any remaining references to the old enum names still need a sweep.